The cash-up report builder crashes on data it should simply tolerate. Sale or posted-sale items with no category, a sales set with no "Levies" entries, a missing cash-up number, or no incoming list view each abort the whole report with an exception, so the operator gets nothing. The report should still build in all of these cases: uncategorised amounts are grouped together, a missing levies total is treated as zero and not printed, and the declared cash-on-hand section is skipped when there is no cash-up number. This matters because incomplete records are common.

Today the report builder returns early only when a few members such as mPosTerm are null. Past that point it assumes the data is complete. In the sales case it groups mDisplayItems.Sales.Item by Category and calls ToDictionary. GroupBy accepts a null key, but ToDictionary throws on one, so a single uncategorised item brings the report down. The posted-sales case builds postedSalesCategories the same way. When the sales branch looks up the "Levies" total, it uses Single, which throws if that group is missing. Near the end, Convert.ToInt32(CashUpNumber) throws on an empty string before LoadUserCashPayments is ever called. The pIncomingList parameter is also never checked for null, and it is probably used further down.

I want to fix each failure where it happens rather than wrap the whole method in a try/catch, because a catch would discard the parts of the report that are valid. For categories, I map null to "" in both GroupBy keys. In posted sales, the later lookup uses Single and matches on posted.Category, so it also has to compare against posted.Category ?? "". Otherwise an uncategorised posted item would find no key and Single would throw. For the levies lookup I switch to SingleOrDefault, which gives 0 when the group is absent. The existing `leviesAmount != 0` check then skips the "- Levies" line without further changes. For the cash-up number, an empty string leaves mUserCashOnHand null, and the existing null check already skips that block. For pIncomingList I substitute an empty ListView so the code after it can run unchanged.

There are edge cases. Null and empty-string categories now merge into one group, which I accept. Printed labels still use posted.Category directly, so a null category probably renders as an empty name, and that needs a look. CashUpNumber is only checked for "". A non-numeric value would still throw, and I should confirm what callers can pass.

Tests should build the report with uncategorised sales and uncategorised posted sales, with sales that have no "Levies" group, with an empty CashUpNumber, and with a null pIncomingList. Each run should complete, and the totals should match the input amounts.